Several report-building methods in the Jahresabschlusspraesentation evaluation code create local lists that are never read or filled. One example is an unused `detailsSourceList` next to the `detailsGtin` query. These dead locals cause compiler warnings and make the methods harder to follow. They should be cleaned up without changing any report output.

In two methods of this file, `SourceGroup1` is built from `Details` entries. Right before `PositionHelper.GetAvailableFromSource(listAuswertungsposition, SourceGroup1)` is assigned to `detailsGtin`, each method declares `detailsSourceList` as a new empty list. In the lines around those declarations, nothing reads or writes that list, so it is most likely leftover scaffolding. Before I delete it, I still need to search the rest of both method bodies to confirm it is never referenced further down. The same pattern appears in a sibling evaluation class with `listDetailsChange`, and in the configurator with `auswertung` and `auswertungNew`, so I am cleaning those up together.

The simplest fix is to delete the declarations. Renaming them or wiring them into the logic would suggest they have a purpose they do not have. Behaviour should not change, because the list is only constructed and then discarded. A test should confirm that the `detailsGtin` contents and the rendered rows stay exactly as they were for a representative `listAuswertungsposition`.